The challenge code in the script that enables and disables challenges builds throwaway objects. Several spots create a fresh challange value or gEvetnts instance and then overwrite it at once with another value. For class types this means a wasted allocation on each pass, and in any case it is confusing to read. In the RunPart helpers, it looks like a copy is being made when the passed-in object is really being changed. I want these spots cleaned up so the code says plainly what it does. Challenge behaviour must stay exactly the same.

Two loops run over buildNewChallanges, one inside a coroutine that waits 0.25 seconds per enabled entry and one that turns challenges off. Each declares a challangeValue local, sets it with new challangeValue(), and a few lines later overwrites it with gameCenter.GetChallangesStore(i). The first value is never read. If challangeValue is a class, every enabled challenge costs an allocation that goes straight to the garbage collector. If it is a struct, the extra line does nothing. Either way the reader is left wondering whether the default instance matters. I can declare and initialise the local in one statement from GetChallangesStore(i). In the coroutine, the declaration moves below the yield. That is harmless, since nothing used the variable before the wait.

RunPartA, RunPartB and RunPartC share the same pattern. Each creates a new gEvetnts in getChValue, then assigns the parameter chValue over it, sets one flag based on id, and returns getChValue. The comment in RunPartA already says that the new instance is discarded and that the passed object is the one modified and returned, so calls chain on one gEvetnts. That only holds if gEvetnts is a reference type, which the comment implies. So getChValue is just an alias for chValue. The misleading part is that the code looks as if it protects the caller's object from changes, when it does not.

I could turn the alias into a real copy, but that would change behaviour. Callers probably rely on the chaining the comment describes, with one gEvetnts gathering flags across RunPartA, B and C. Copying would break that. Changing the methods to return void is also possible, but every call site would then need changes, and I want to keep this file's edit self-contained. The smallest faithful change is to write the flags on chValue directly and return it. I also cut the comment down to the part that is still true, that the passed object is modified and returned.

The id mapping stays as it is. RunPartA handles 0 to 3, RunPartB handles 4 to 11, and RunPartC handles 12 to 15. Each branch sets the same field it set before, and an id outside a method's range still returns the object untouched. Passing null would have failed before at the first flag write, and it still fails the same way. For the challangeValue locals, the only question is whether anything depended on a fresh default instance. Nothing did, because the assignment from GetChallangesStore always follows before any read.

No other files need to change, since no signatures change. I should still look at the callers of RunPartA/B/C to confirm they pass a gEvetnts they expect to be mutated, and whether they use the return value or the original reference. Both are the same object now, and they were before too.

A test should pin down that calling RunPartA, then RunPartB, then RunPartC on one gEvetnts with ids 0, 4 and 12 sets consecutiveShooting, withoutUsingSlowmotionItem and SVDGunSelection on that same object. It should also check that each return value is reference-equal to the argument. Another test should confirm that an out-of-range id, such as 4 passed to RunPartA, leaves every flag unchanged. For the two loops, it is enough to check that the toggles and the challagneFull objects end up active or inactive for enabled entries exactly as before.